In the SAM9261 automation run, the local holding "at91sam9261_ek" is named `transport`. That is misleading, because the actual transport is the separate "usb"/"USB" argument. The variable should be renamed to say what the value really is, with no change in behaviour. It should also match the naming being given to the same slot in the other automation setup files.

Right now the method stores "at91sam9261_ek" in a local called `transport`. It passes that value as the third argument to `InstallUtility.InstallImage` and as the first argument to `InstallUtility.PrepAndRunTests`. Each call also gets a literal "usb" or "USB" as the real transport. So the name points a reader at the wrong thing. The value is really a device or platform prefix that sits next to the `device` name "a7e70ea2". `InstallImage` returns a device name that replaces `device`, and that returned name is what `PrepAndRunTests` receives.

I'm renaming the local to `devicePrefix` rather than something like `imageType`. That is the name I'm giving the same slot in the other setup classes (the imxs ones), so all the callers read the same way. It is a pure local rename. The string value, the argument order, the install path and the false profiler flag all stay the same. Behaviour cannot change, so a new test adds nothing. A clean build and the existing automation run are to confirm it, plus a quick check that no other reference to `transport` remains in the method.